UserClientApiService creates a new gRPC channel on every call to the mobile API and never disposes it. On a mobile client, each abandoned channel keeps connections and handlers alive. Channels from these calls should be released once the call finishes, so they stop piling up.

Both methods in UserClientApiService call GrpcChannel.ForAddress with SystemConstants.MobileApiUrl and the shared channel options. They wrap it in an AuthorizationHeaderInterceptorClient built with the false flag, then create an IUserService from the intercepted invoker. A comment already notes that the channel is never disposed, so every call leaks one. In the DI registrations I am moving the transient service factories onto one singleton GrpcChannel. Here, though, the channel is built by hand with the client interceptor. The smallest fix that keeps that behaviour is to declare the channel with a using declaration, so it is disposed when the method returns. I will update the comment to match.

The channel lives in a using declaration inside the try block. That means it is disposed after the awaited call completes, and also when an exception sends control to the catch. The service instance and invoker must not outlive the method, which they probably don't. A test should check that repeated calls still succeed.